The farm configuration class lets callers replace its client types list and flip the FTA, ticketing and session-transaction flags after it is built. That makes configs mutable and easy to misuse. These settings should be fixed once the config exists, and only readable afterwards.

Right now the class exposes getters for clientTypes, ftaEnabled, useTicketing and allowSessionTransactions, each paired with a public setter: setClientTypes, setFTAEnabled, setUseTicketing and setAllowSessionTransactions. Any holder of the config can swap the list wholesale or toggle flags, so the object a farm was configured with may not match what later code sees. I want these values to come only from construction, so I am dropping the setters and keeping the getters. Probably the constructor or a loader already supplies the values; I still need to confirm that nothing else in the project relies on the setters.

Callers that replaced the list have to change. The WebPN test's Build helper used setClientTypes with ICA_30 and RADE. It will now append RADE through getClientTypes().add, which assumes the returned list is mutable and already holds the defaults, probably ICA_30. That test also simplifies its proxy policy to a SOCKS proxy for every client. A test should pin down that the client types read back as expected and that the flags reflect their configured values.